The player's debris and the zone-piece debris are set up with a duration and a force, but nothing sets how heavy the pieces are. Debris should have a consistent, deliberate weight of its own, so that the upward push gives the same believable burst for player and world pieces alike.

The player setup attaches a PlayerDebrisSpawner with debrisDuration 2 and debrisForce (0, 100). The zone pieces attach a DebrisSpawner the same way, with duration 1. No mass is set on either, so the push acts on whatever mass the spawned pieces end up with. That value probably comes from the spawner's own default or from the Rigidbody2D, and it still needs a look. The acceleration a force gives a rigidbody scales inversely with mass, so leaving mass unset means the burst is never pinned down.

I'll set debrisMass to 0.25f in both setup lambdas, next to the existing duration and force, so the player and zone debris stay in step. The spawner classes probably need a public debrisMass field that they copy onto each debris Rigidbody2D. I need to confirm that, and check whether PlayerDebrisSpawner derives from DebrisSpawner. A test should pin down that spawned debris bodies carry mass 0.25.